Several spots in this settings page are harder to read than they need to be. The variable that holds the `duos` root when the missing `moderateresolution` element is created is called `systemmodify`, which suggests the `duos/system` node and clashes with the `isSystemModify` flag. The memory slider handler wraps each sum in a cast that adds nothing. The DPI selection handler uses a throwaway temporary. I want these tidied so the code says what it means, in line with the similar naming cleanup in the neighbouring pages. Nothing the user sees and nothing written to the config may change.

When `moderateResolution` is null, the code selects the `duos` node and stores it in `systemmodify`. It then builds `moderateresolution` with an `enabled` child and appends it to that node. The nearby comment already explains that this element lives directly under `duos`, not under `duos/system`. The name therefore misleads, and it reads almost the same as `isSystemModify`, which the slider handler sets. I'll rename the local after the node it holds, matching the `duos`-root locals the other pages are renaming. Only the identifier changes, so the element is still created in the same place.

The memory slider handler builds the DuOS and Windows label strings, and `memorysize`, from `duos_mem + e.NewValue` and `win_mem - e.NewValue`, each wrapped in a `(Double)` or `(double)` cast. For a slider `ValueChanged` handler, `e.NewValue` is probably already a double, so the sum is a double and the cast does nothing. I still need to check the handler signature and the types of `duos_mem` and `win_mem`. If the operands turned out to be integers, removing the cast would change the type that `ToString` is called on. For whole-number values the `ToString` output would stay the same, but I want to confirm this rather than assume it. Both branches of `intialloadingCheck` format the labels identically, and I'll keep that duplication as it is rather than restructure the branch in a pure cleanup.

In the DPI handler, `item` exists only to call `ToString` on `DPIDropDown.SelectedItem`, so I'll call it directly. This doesn't change behaviour either way. The comment above it warns that a null `SelectedItem` makes `ToString` throw, and that happens with or without the temporary. That null case needs its own fix and is outside this rename.

The rest of the edits are the matching renames elsewhere, such as the index counter in the GPS loader and the IMEI and model nodes. These are local variables, so no callers outside the methods should need updating. Tests should check that behaviour is unchanged. A config without `moderateresolution` should gain it under the `duos` root with the right `enabled` text. Moving the slider outside the initial load should produce the same label text and `memorysize` string as before and enable Save. The selected DPI string should be the same for a non-null selection.